The test comments in this file start with labels such as "J4:", "J5:" and on up to "J9:". These labels don't mean anything to someone reading the tests. They look like references to some outside checklist, and the file doesn't explain or link to one. Each comment already says in plain words what its test checks. The labels add noise and suggest there is a system to cross-reference when there isn't one. The comments should read as plain descriptions of the behaviour, so a new contributor can understand each test without asking what "J6" means.

Each [Fact] in this test class has a one-line comment above it that begins with a code like "J4:" and then describes the behaviour. Examples are the pause/resume test, the Japanese/English language switch, the volume sliders, the settings tabs and links, delete-all-data, and chapter select. The descriptions are good on their own. The prefix is the problem: nothing in the file defines what the J-series is. The numbering also starts at J4 in the part I'm touching, which hints at a scheme spread across files or kept somewhere else. A reader can't resolve it from the code.

My plan is to drop the prefix and capitalise the first word of the remaining sentence, so each comment still reads as a complete sentence. I considered replacing the codes with something more descriptive, or adding a legend. Either would still tie the comments to a numbering that nobody in the code relies on, and the method names plus the sentences already identify each test. I'm not changing any wording beyond the capital letter. Details like "goes through 15", "quits after 3 seconds" and "opens on tab 0" stay exactly as they are, because they are the useful part.

Other test files in the project probably carry the same style of prefix, for example J1–J3 or other letters. Those need a look so the convention is removed consistently rather than only here. I should also grep for anything that searches for these labels, such as docs or scripts, though that seems unlikely. The change touches only comments, so test behaviour is unaffected. A normal run of the suite should still pass, and no new test is needed.